The vehicle spawner is hard to read because of its local names. The spawned object is called `_veh`, and the flag in the respawn check is just `f`, so a reader has to trace the loop to learn that it means "no vehicle is close to this spawn point". Give these locals descriptive names so the spawn and respawn logic reads clearly. Behaviour must not change.

In `Spawn`, the object created by `PhotonNetwork.InstantiateSceneObject` is held in `_veh`, and `VehicleBehaviour` and `HelicopterBehaviour` are then fetched from it. The leading underscore looks like a field convention, which is misleading for a local. In the master-client update path, `f` starts as true. A loop over `VehicleHandler.instance.Vehicles` sets it to false and breaks as soon as any vehicle lies within a distance of 10 (inclusive) of the spawn point. Later, once `timer >= TimeToRespawnAfterDestroy`, `Spawn(LastSavedTeam)` runs only if `f && Destroyed`. The name `f` says nothing about what it means. I'm renaming `_veh` to `vehicle` and `f` to `noVehicleNearby`, so the condition reads as plain English.

I'm choosing a rename over extracting the loop into a helper, because that would be a larger structural change and this task only asks for clarity. Every use of each local sits inside its own method, so the rename is self-contained. The comparisons, the break, the timer reset and the early return for non-master clients all stay exactly as they are. A test, if one is added, should check two things: respawn happens only when the spawner is destroyed and no vehicle is within 10 units, and a vehicle at exactly 10 units still blocks it.